The menu tests build their on-screen buttons and labels with their own helpers in the shared test base class. Those helpers duplicate the `Text` and `Texture` builders in `Levels` that the scene setup already uses. The two sets have drifted. The test texture helper cannot create a disabled element, so callers switch it off by hand afterwards. The two `Levels` builders also repeat each other's body. I want one way to make a GUI element at a viewport point with its scripts, used by both scenes and tests, so that fixtures match the real level construction and cannot diverge again.

Today the abstract `Host` base class has two static builder helpers. `Gui(name, x, y, scripts)` creates a `GameObject` with a `GUITexture`, places it at the given viewport point and adds each script. `Text(name, x, y, enabled)` defaults to the centre, creates a `GUIText`, writes the name into its text and sets `enabled`. Beside them, `Levels.Text` and `Levels.Texture` do nearly the same thing for real scenes. They go through `Make(name, null, ...)` rather than calling the `GameObject` constructor directly. Both take an `enabled` flag and a list of scripts. Each copies the same position, enable and script-adding steps.

The drift is already visible. `Host.Gui` has no `enabled` parameter, so the loading-screen test has to do `Gui(...).guiTexture.enabled = false` inline. `Host.Text` cannot attach scripts. Test objects are also built by a different path than scene objects. If `Make` does anything beyond construction, such as naming or parenting (that still needs a look), the tests are not exercising what the game builds. Keeping two sets of builders means each fix has to be made twice.

I'll delete `Gui` and `Text` from `Host`, keep `At`, `Tap` and `Click` there, and point every call in the menu tests at `Levels.Texture` and `Levels.Text`. The `Levels` signatures make `x` and `y` required, so calls that relied on the centre default now pass 0.5f explicitly. Calls to the old `Gui` now pass `true` before the script types, because `enabled` sits ahead of the `params` array. This is a bit more verbose. I prefer it to adding defaults for the position, because every real level call states its position anyway. The loading test's "MiddleEast" and "Snow" textures become plain `Levels.Texture(..., false)` calls with no follow-up assignment.

I won't keep the old `Host` helpers as thin wrappers. That would preserve a second vocabulary for the same thing. The tests read fine against `Levels` directly.

Inside `Levels`, the two builders differ only in the component type and in `Text` setting its string. I'll pull the shared work into a private `Element(kind, name, x, y, enabled, scripts)`. It calls `Make` with the kind, sets the position, enables or disables the component through a cast to `GUIElement`, and adds the scripts. `Texture` just returns it, and `Text` sets the label afterwards. The cast relies on both `GUIText` and `GUITexture` deriving from `GUIElement`, which `At` already assumes when it calls `GetComponent<GUIElement>()`. The text is now written after `enabled` is set rather than before. That order should not matter, since neither assignment reads the other. Scripts are still added after positioning and enabling, so any `Awake` logic sees an already positioned and enabled or disabled element, as before.

The existing menu tests are the check. Splash, continue, new-game, loading, end-screen, button, quality, sensitivity, pause and name-confirm flows should all pass unchanged. The loading test in particular pins down that a texture created with `enabled` false really starts disabled. The continue test does not pin the same for text, since it only asserts `loadingText.enabled` is true after the tap. Taps depend on `At` computing screen rects from the position, so they also confirm the shared placement is right. Any other test classes that derived from `Host` and called `Gui` or `Text` would need the same conversion, so I'll search the test project for remaining callers before removing them.